The date and string helpers in Light.Utility can only be called as static utilities, for example DateHelper.GetStartOfDay(d). Callers want to write d.GetStartOfDay(), d.GetEndOfDay() and value.ToDateTime() directly on the values instead, so call sites read more naturally. Existing static calls must keep compiling.

At present DateHelper and StringHelper are ordinary classes holding only static members. GetStartOfDay builds the date at 0:0:0, and GetEndOfDay builds it at 23:59:59 with zero milliseconds. StringHelper.IsDateTime and ToDateTime take a plain object. C# allows extension methods only inside a non-nested static class. So I make both classes static and add `this` to the first parameter of these methods. I do not add a separate wrapper class, because that would duplicate the logic. Calls in the old form, such as DateHelper.GetStartOfDay(x), stay valid.

Making the classes static has a cost. Any `new DateHelper()`, `new StringHelper()` or subclass elsewhere would stop compiling, so I need to search the solution for these. Every member of both classes must also already be static. Extending `object` puts IsDateTime and ToDateTime on every type once Light.Utility is imported. I accept that. Tests should pin down the unchanged results: start of day at midnight, end of day at 23:59:59.000, and ToDateTime returning a default DateTime for null.